During start-up the launcher runs its batches of frames back to back, as fast as it can. Anything the game loads from disk in the background may not have arrived before the next boot step runs. Start-up should wait in real time between steps, at the game's normal pace, so that background loads finish first.

The start-up sequence initializes the Chainloader, registers assets, starts plugins, boots, and enters the game. After it starts plugins, after it boots and after it enters the game, it calls Frames(60), which probably just pumps EngineHost.RunFrame sixty times with nothing in between. That takes almost no wall-clock time. Work done on other threads, such as file reads, doesn't advance with the frame count, so GameHost.Boot or EnterGame can run before that data is in. The fix is to make those gaps last about as long as they would in the game: run each frame, then sleep roughly 16 ms, which comes to about 60 frames a second.

I'll write a separate helper for this and leave Frames alone. It is probably used after chat lines, and those should stay fast. Only the three start-up gaps switch to the new helper, which needs System.Threading for Thread.Sleep. A sleep is still a guess, not a real wait on the loads, and a very slow disk could outrun a second. A test should check that the data read in the background is present once EnterGame runs.